Outbound tables whose type is set to "mySQL" do not work. The loader writes backtick-quoted table names for them, but it still connects through the SQL Server client and puts column names in square brackets, which MySQL rejects. Values containing a backslash are also read wrongly by MySQL. I want file loads into a MySQL target to insert and update rows correctly, with keys and values exactly as they appear in the input. SQL Server targets must behave exactly as they do now. Please apply the same fix to the other loaders that write to outbound tables.

Right now this loader opens the output connection as a SqlConnection built from strConnect, whatever typeType says. The update and insert steps already branch on "mySQL" and use backticks around strOBTable in that branch, but they still create a SqlCommand on that SqlConnection. A MySQL connection string probably fails as soon as Open is called. Even if it opened, the column lists would still be wrong. strSQLNames, strSQLFlt and strBlobFilter all wrap strFieldD in square brackets, and MySQL does not accept that as identifier quoting.

There is a second, quieter problem in the values. The only escaping is Replace("'", "''"). That is enough for SQL Server, but MySQL also treats a backslash inside a quoted string as an escape character. A path or a value ending in a backslash would swallow the closing quote, and other backslashes would be silently dropped or changed. So the MySQL branch has to double backslashes, and the SQL Server branch must not, because there a doubled backslash would be stored literally.

My plan is to type the connection as DbConnection. It becomes a MySqlConnection from MySqlConnector when typeType is "mySQL", and a SqlConnection otherwise, so Open and the using block stay the same. I could rewrite every command to use CreateCommand on the DbConnection and drop the branching altogether. But the code already splits into a mySQL branch and a SQL Server branch for the UPDATE and INSERT text. Keeping that split and casting the connection inside each branch is the smallest change. The mySQL branches make a MySqlCommand on (MySqlConnection)SQLOutConnection, and the bracketed branches make a SqlCommand on (SqlConnection)SQLOutConnection. Each cast matches the branch condition, so it will not fail at runtime. The INSERT path has an else-if for everything that is not DB2. I leave DB2 handling alone and need to check that a DB2 type never reaches the bracketed branch with the wrong connection.

For identifier and value quoting I want two small helpers, shared with the other loaders. One takes the type and a column name and returns it in backticks for mySQL or brackets otherwise. The other takes the type and a value, doubles backslashes only for mySQL, and then doubles single quotes. Putting these in one place keeps DB_IN_to_DB_OUT and the separate loader that keys off DB_OUT_POST consistent. The other loaders need the same connection and command changes. The project also needs a package reference to MySqlConnector, and each file needs using lines for System.Data.Common and MySqlConnector.

Escaping order is the edge case to watch. The key filter escapes the raw strPathIn directly. The code then escapes strPathIn once, and both strSQLVals and strSQLFlt reuse that escaped value. That means no value is escaped twice, which matters more now because a second backslash pass would compound. Within the helper, backslashes are doubled before quotes, and the two replacements do not interact. Table names are still quoted inline as before and column names are not escaped. I leave those as they are.

A test should send a file into a mySQL target with a value that contains both an apostrophe and a backslash, including one ending in a backslash. It should check that the stored value matches the input byte for byte on both the insert and the key-matched update paths. A matching run against a SQL Server target should produce the same bracketed SQL as today, with single quotes doubled and backslashes left single.